In the costume shop, the countdown timers on costume cells misbehave when a cell is redrawn. Each redraw starts another countdown without ending the one already running for that cell. The cell's time label then flickers between values, and when the old countdowns expire their callbacks remove products and re-click the selection, sometimes more than once. Each cell should run exactly one live countdown. Separately, applying a purchase reply that carries no sale buff currently throws. It should just set the lobby's costume discount rate to zero.

The cell-setup routine takes a cell GameObject `obj` and a costume, then decides between a discount product and a time-limited sale. In both branches it calls `StartCoroutine(LimitTimer(...))` to tick down the `time` label and run a completion delegate. That delegate removes the entry from `dcProducts` or `TLPrdList`, resets `selectCostume` and refreshes the UI. Nothing keeps the returned `Coroutine`. When the same cell is set up again, for example after a purchase, a list refresh, or the expiry callback itself redrawing things, the earlier coroutine keeps running next to the new one. Both write to the same label, and both fire their completion delegates, so removals and re-selection can happen twice or at stale times.

My fix is to record the running timer per cell in a dictionary keyed by the cell GameObject. At the top of setup I stop any existing timer for `obj` and forget it, then store whatever `StartCoroutine` returns in both branches. I prefer this to calling `StopAllCoroutines`, because that would also kill unrelated coroutines on this MonoBehaviour, including the buff timer the purchase reply restarts. I also prefer it to keeping one timer field per component, since many cells count down at the same time. I remove the key even when no new timer is started, so a cell that no longer has a sale does not hold a stale handle. Cells that are destroyed may leave dead keys behind. Stopping a coroutine on a destroyed object's behalf is harmless here, since the coroutines run on this component, but the dictionary could grow over time. That probably needs a look if cells get pooled or recreated often.

The second fix is in the purchase-reply handler. There `param.saleBuff` is copied into `Costume_EnterShopResult.saleBuff` and then dereferenced for `dcRate`. When the server sends no buff, that reference is null and the code throws. I guard it and fall back to a rate of 0. Other code that reads `saleBuff` after this point still needs checking for the same null assumption.

A test should set up the same cell twice with a short timed product. It should confirm that only one completion delegate fires and the list entry is removed once. A second test should feed a purchase reply with a null `saleBuff` and expect `costume_discount_rate` to become 0 without an exception.